The pile-spacing dimension lines in the detailed top view of the general section rely on implicit numeric conversions. The tick lines and arrowheads for both the column positions (`Y_Pos`) and the row positions (`T_Pos`) pass position-times-scale values straight to the graphics call. That probably does not build cleanly under strict type checking, or it depends on silent narrowing. I want these lines to compile without implicit conversions and still draw in exactly the same places. The spacing labels and the coincident-pile handling must behave as they do today.

Two loops draw the pile-spacing dimensions. The loop over `Vi` up to `Include.Kui_P(1)` draws a vertical tick at `P1 + Include.Y_Pos(Vi) * Scl`. It adds arrowheads toward a neighbour only when the neighbouring position differs. The loop over `Hi` up to `Include.Kui_P(0)` does the same horizontally at `Q1 + Include.T_Pos(Hi) * Scl`. Every coordinate is handed directly to `Pic_bm.DrawLine`.

The position arrays are probably stored at a higher precision than the drawing API takes, most likely Double. If so, each expression is computed at that precision and then needs a narrowing conversion to match a `DrawLine` overload. Under strict checking that is a compile error. Otherwise it is an implicit narrowing that the compiler has to resolve against both the integer and single-precision overloads. The other operands (`P1`, `Q1`, `Scl`, `ax`, `ay`, and constants like `Q2 + 47`) are probably already Single or Integer, so the position value is the odd one out. I should confirm those types before relying on this.

I see three options. I could change the arrays to Single. That spreads into every other place that fills or reads them, and it loses precision in the spacing labels, which are computed from differences of these same values. I could wrap each whole coordinate expression in a conversion, but then the arithmetic still runs at the wider type first. Converting just the position read with `CSng` at each use is narrower. The rest of the expression stays in single-precision arithmetic alongside the other operands, and the coordinate reaches `DrawLine` as Single. A local variable per iteration would be tidier. However, in-place conversion keeps the structure of the existing lines and makes the change purely mechanical, so I'll convert each occurrence where it stands.

The comparisons that decide whether arrowheads are drawn, `Include.Y_Pos(Vi - 1) <> Include.Y_Pos(Vi)` and `Include.Y_Pos(Vi) <> Include.Y_Pos(Vi + 1)` with their `T_Pos` equivalents, must stay on the raw values. If they compared converted values, two positions differing only beyond single precision could be treated as coincident and lose their arrowheads. The label code further down also keeps using the unconverted arrays, so the example of positions 0, 2.5 and 7.5 should still print "2.500" and then "5.000". The existing caveat still applies: the arrays need at least `Kui_P + 2` elements because the last iteration reads index plus one. Converting to Single loses nothing visible at pixel scale for realistic pile positions.

I should look through the rest of the module for other draws that multiply `Y_Pos` or `T_Pos` by `Scl`. Pile circles, outline lines or label positions may have the same problem, and they should be treated the same way so the whole file builds under one setting. Label placement passed to `DrawString` probably needs the same check.

For testing, the module should compile with strict options enabled. A rendering check with known positions such as 0, 2.5 and 7.5 should put ticks and arrowheads at the same pixels as before. A case with two equal adjacent positions should show a single shared tick with no inward arrows. The row direction should get the equivalent checks.